On the second step of creating a new power, loading the power templates has no error handling. If reading the user's details from secure storage or calling the template service throws, the screen stays busy indefinitely and the continue state is never reset. Failures should be logged and the screen should always leave its busy state, whether loading succeeds or fails.

Right now GetPowerTemplates sets IsBusy to true, reads nameIdentifier, firstName and lastName from SecureStorage, builds NameSurname, awaits _service.GetPowerTemplates, and fills both Powers and _allPowers. It logs "Poor json" when the result or its data is null. Only after that does it clear IsBusy and set EnableContinue to false. Any exception from SecureStorage or the service skips those last two assignments. The busy indicator stays up, and the exception probably goes unobserved from whatever command or lifecycle hook calls this method.

I'll wrap the body in try/catch/finally. The catch logs ex.Message through Logg.Log, the same logger the null-data branch uses. The finally resets IsBusy and EnableContinue so they run on every path. I'm not adding a separate reset inside the catch, because that would duplicate the normal path and could drift from it. The null-data branch keeps its current behaviour. One edge case is that an exception partway through the foreach leaves Powers partly filled, and I'll accept that for now. A test should make the service throw, then check that IsBusy ends false, EnableContinue is false, and the message was logged. It should also check that a null result still logs "Poor json" and clears busy.